In Unit_CatThief's jump code, the local variables holding the jump distance and the upward launch speed have meaningless names ("amitte", "mecca"). This makes the arithmetic hard to follow and check against the comments beside it. They should read as what they are, matching the same logic in the cat assassin, and the jump behaviour must not change.

The thief's jump takes the vector to CurrentLookingPosition and subtracts one from its length. It clamps that value at or above 0 and at or below jumpMaxDistance, then divides by jumpTime and scales delta.normalized to get jumpVelocity. A second local holds 25 * jumpAttackGravityScale * jumpTime / 2. Its negation goes to TopdownRigidbody.SetGravityVelocityAndScale, and then RpcJump fires. The comments already describe the intent. The names "amitte" and "mecca" carry no meaning, so a reader has to work out the distance and the launch speed from the formulas. I'll rename them to jumpDistance and launchSpeed.

I'm only renaming. The double negation in the launch-speed expression and the sign flip at the call look odd, but changing them could change the arc, so they stay. Unit_CatAssassin has the same block, plus a knockback local "tika". I'll give those the same names there, with kickSpeed for "tika", so the two classes read alike. Both variables are locals, so nothing outside these methods depends on the names. A test only needs to confirm that jumpVelocity and the gravity velocity passed in are the same as before, including at the clamp edges of 0 and jumpMaxDistance.